Production bookings must move stock and order figures exactly once. Issuing material to a production order should lower the warehouse stock and raise the line's issued quantity by the booked amount. Undoing the issue must put both back exactly. A receipt of the main product should raise the order's completed quantity, and its undo should take it back. PDC bookings that end in an issue should show the same effect. Today these counts cannot be trusted to move once. The outsourcing stock transfer should also record the transferred quantity on the purchase-order line's material row.

Right now the DAL helpers for issue and receipt call `InventoryDocumentAdd`, and then, if there was no error, they call a private `InventoryStockPost`. That helper writes the summed line quantities straight into OITW. It adds a zero row when one is missing and then adds or subtracts `sign * Q`: -1 for IGE1 on issue and +1 for IGN1 on receipt. This is a second place that touches on-hand stock, besides whatever adding the document already does. It never touches WOR1's issued quantity or OWOR's completed quantity. I expect the document layer probably has to own all of those together. Leaving one extra manual OITW update on top would make stock drift by the booked amount each time. An undo, which books an opposite document through the same paths, would make it drift again.

So I'm removing `InventoryStockPost` and both call sites instead of patching the sign or guarding it. The other route would be to also maintain IssuedQty and CompletedQuantity by hand next to it, which spreads the posting rules across the DAL. Keeping one owner for stock and production-order quantities is the only way "once" holds for both the forward booking and its reversal. The receipt helper keeps its per-line loop that adds to a stock table by `where`. I still need to check that this loop doesn't overlap with what the document add now posts.

On the tests, the L33-style issue test should read OITW InStock for M1 in warehouse 01 before issuing. After issuing 3, it should see `before - 3` together with WOR1 IssuedQty 3 for order 52 line 0, joined into one text value so both are checked at once. It then calls `UndoIssueForProduction` and expects `before` and 0. That pins down that the undo's receipt returns the material to the order line a single time, not twice and not never. The main-product receipt test gets the same treatment on OWOR `CompletedQuantity`: 4 after receipt and 0 after `UndoReceiptFromProduction`, finding the receipt's DocEntry through IGN1's BaseDocumentKey. The PDC booking test for order 59 gets the same stock-and-issued-quantity check, so the booking-processing path is covered and not only direct calls.

The stock transfer test now calls `StockTransfer` with the newer argument list. It passes null where the serial/batch table used to go, "E77" where the plain 77 was, and then false and 52 at the end. It asserts that `U_BXPQuantityTransfered` on the `@BXPPURCHASEORDERLINEMATERIALS` row with Code 'E77M2' equals 4. The OWTR header is still expected to carry 77 as `U_BXPOutsourcingPuODocNumber`. I want to keep that assertion, so whatever resolves the purchase-order number from the extension code has to go on filling it.

In TorveRex the material rows were queried with `puOLineExtFilter`, which is built for the line-extension table. Materials need to be filtered by their own `PurchaseOrderLineExtensionCodeColumn` equal to the extension code. Otherwise the material row whose transferred quantity we update is probably never found, or the wrong rows come back.

Edge cases: an undo must leave IssuedQty at exactly 0 and not negative. Stock comparisons are formatted to six decimals because the CONCAT output is text. Warehouses without an OITW row used to be created by the removed helper, so whatever posts stock now must still handle a missing row. I'll also check the PMX issue path, since its test in the other suite relies on the same issue call.